The cutscene condition that checks a subject level (for example "if:Skills:BiologyLevel:3") does not test anything. It overwrites the player's stored grade with the given number and always takes the same branch. Scripts that branch on a player's skill level therefore corrupt progress and cannot react to the real grade. The check should compare against the current grade and leave it untouched.

In the cutscene module, the "Skills" branch of the if handling calls PlayerPrefs.SetInt on "BiologyGrade" and the other subject grades, then increments CurrentCommand without any comparison. It is really an assignment that always skips the next line. The other if conditions in the flow test, such as Sanity and YanNearEditObject, follow one pattern: when the condition holds, CurrentCommand advances and the following command is skipped. I'll make every subject level use that pattern. It compares PlayerPrefs.GetInt of the grade key with ReadInt of the argument and advances only on equality. I'll keep equality rather than a threshold, because the level names read as exact values.

I'll add the case to the existing chained flow test, not write a new one. It sets Biology to 3 through ModifySkills, which probably writes BiologyGrade. Then "if:Skills:BiologyLevel:3" should skip its line, so i stays 0. "if:Skills:BiologyLevel:5" should not skip, so j becomes 1. The test also asserts that BiologyGrade is still 3 at the end, which fails under the old code because the last check would have overwritten it with 5. The other subjects get the same fix, but only Biology is pinned here.